The Android back button sometimes does nothing, or goes to the wrong place, when a screen manager's current screen has been switched off. One example is after opening the shop from the menu's coins button and then closing it again. Back should go to the top screen the player can actually see.

The back dispatcher walks sLiveManagers from the newest down. It skips a manager that is null, that has input disabled, or that has no _CurrentScreen. Otherwise it asks that screen's GUIItemsManager. A screen that is still entering or leaving drops the press, and one that handles it ends the search. The trouble is that a manager can keep a _CurrentScreen reference to a GameObject that has been turned off. That probably happens with the shop after it closes back to the menu, or when a pop-up opens the store over a level. That hidden screen still gets the press and can swallow it, or act on a screen nobody sees. I'll add a check that the screen is activeInHierarchy and skip it when it isn't. That is simpler than clearing _CurrentScreen everywhere a screen gets deactivated. It also leaves the entering/leaving rule for visible screens unchanged. I'll also update the summary comment.

The tests should open the shop with a real tap on CoinsButton and close it with BackButton. Back should then leave the menu showing PlayButton with no shop items, and tapping CoinsButton again should reopen the shop. Another test goes from the not-enough-coins pop-up into the store, detours through the player view and back. A Back press there should return to the level, with no shop or coins button left showing.